Several names in the agent form are misleading and make the code harder to follow. The form is called FrmAgent, but its Load and Resize handlers still carry FrmMain names. The local for a caught exception's notification has a throwaway name. In the connection check, the variable holding the elapsed seconds is called `size`, even though it is a duration used to compute KB/s. These names should describe what they hold or belong to, so readers are not misled. Behaviour must not change in any way.

Right now the form named FrmAgent wires its Load and Resize events to methods called FrmMain_Load and FrmMain_Resize. The designer code in InitializeComponent subscribes them with `this.Load +=` and `this.Resize +=`. Next to them sits FrmAgent_FormClosing, which already follows the form's real name, so the naming is inconsistent inside a single wiring block. In the outbox catch block, a Worker.NotificationEventArgs is built in a local with an unclear name and passed to _Worker_Notification. In the connection-check code, `size` holds `s.Seconds + s.Milliseconds/1000`, which is a time in seconds. The comment above it even walks through 16 divided by 1.25 to get KB/s. The name `size` suggests a byte count, which is the opposite of what it holds.

The cause is just stale or sloppy naming. The fix is to rename. I'll rename the two handlers to FrmAgent_Load and FrmAgent_Resize to match FrmAgent_FormClosing. I'll call the event-args local `evt`, and `size` becomes `seconds`. I'm keeping the designer-style `Form_Event` naming rather than switching to overriding OnLoad/OnResize. The existing FormClosing handler already uses that pattern, and changing the mechanism would be a behavioural change, not a rename.

When I rename a handler, the subscription in InitializeComponent must be renamed at the same moment, or the build breaks. I should also search the project for any other reference to FrmMain_Load or FrmMain_Resize, such as a designer resx or a reflection-based lookup. There probably are none, but it still needs a look. The locals are method-scoped, so renaming them is self-contained. I have to make sure every use of `size` in that block, including the kbps division, picks up the new name. The `ms` value and the displayed string stay exactly as they are. Related cleanups in other dialogs, such as the resource manager local and the auto-hide tab strip method, follow the same spirit but don't affect this file.

There is no behaviour to pin down beyond "unchanged." A test, if any, would check three things. Loading the form still runs the Load logic. Minimizing still triggers the Resize path, which hides the form from the taskbar. A timing of 1 s 250 ms still shows 1250 ms and 12.8 KB/s. A clean compile is the main check.